In the locust prefab setup, the NavMeshAgent is held in a local called `ai`. That reads as if it were the AI component, but the AI component is `locustAi`, and the agent gets assigned to `locustAi.agent`. The setup code should name the agent clearly so readers can tell the two apart. This matches the wider cleanup of terse locals in the locust code. Behaviour must stay exactly the same.

Today the prefab setup fetches or adds a NavMeshAgent into a local named `ai`. It then sets the agent's radius from `LocustDimensions.BodyRadius`, its height from the capsule, a zero base offset, zero speed and high-quality obstacle avoidance, and hands it to `locustAi.agent`. The name `ai` sits right next to `locustAi`. A reader can easily mistake which object is being configured, and a line like `locustAi.agent = ai` looks odd. Renaming the local to `agent` matches the field it is stored in and the component's type.

This is a pure local rename within this block. No field, no public name and no serialized property changes, so prefabs and other files are unaffected. The same pass in LocustAI renames `imp`, `ip`, `iFwd`, `wallPoint` and `wp` to descriptive names, so I am keeping this one consistent with those. I have to make sure every use of the old local is updated, including the assignment to `locustAi.agent`. The `capsule!` null-forgiving use and its comment stay as they are. No new test is warranted. A build, plus a check that the agent settings on the prefab come out unchanged, is enough.